The XML doc comment for the `Shortcuts` parameter on the home section record points its cref at `HomeSectionKind.Links`. It should reference the enum value the parameter actually belongs to, so generated docs and IDE tooltips are accurate and the cref resolves cleanly.

The parameter docs in this record pair each payload with its section kind: `News` with `HomeSectionKind.News`, `Announcements` with `HomeSectionKind.Announcements`, `Addons` with `HomeSectionKind.Addons`. `Shortcuts` breaks that pattern by citing `HomeSectionKind.Links`. Since I am correcting it to `HomeSectionKind.Shortcuts`, that member presumably exists. If `Links` is no longer a member, the cref probably fails to resolve and raises a doc warning; if it still exists, the comment sends readers to the wrong kind. Either way, the fix is to point the cref at `Shortcuts`.

This is a comment-only correction, so runtime behaviour is unaffected. I should still confirm that `HomeSectionKind.Shortcuts` exists and that no other doc comments elsewhere still mention `Links`. No test fits this change. The only meaningful check is building with documentation warnings on and confirming the cref resolves.